When a PDF row is selected, the viewer should show that document's pages. Today the preview can come up empty when the spool folder setting is stored the way the settings dialog saves it, with backslashes and a trailing separator. The preview should find the unsigned PDF in that folder regardless of how the path is written.

The row's FileID names the signed document, for example SignedDoc_1.pdf. The viewer probably derives the unsigned name, UnSignedDoc_1.pdf, and looks for it under the txtSpoolPath setting. The existing tests likely set that folder in a cleaner form than the dialog produces. When the value arrives as Dir & "\capture\", the lookup most likely breaks. The cause could be naive string concatenation that doubles or mixes separators, or backslashes that are not valid separators on the host running the tests. Either way the file is not found, and PdfViewer1 loads nothing. I want to normalise the folder once, turning backslashes into the platform separator and joining with Path.Combine, instead of patching the one call site. Other places that build spool paths, such as reprint, probably need the same treatment, and that still needs a look.

The test should pin the real user path. It stores the setting exactly as the dialog writes it and points SignData at a PDF FileID. It then writes a minimal valid one-page PDF into capture, selects the row inside Answering, which probably dismisses any message box that pops up, and asserts that the viewer's PageCount is 1.